The trend tracker in the OBVIVAN indicator keeps its computed bands in two fields called tempc and tempd, which says nothing about what they hold. The two plotting methods also take parameters with those same names, so inside them the parameter hides the field. Anyone reading the ratchet logic has to look up which one is the lower band and which the upper, and whether the plot code means the field or its argument. Please give these values clear names and update the comments to match. The indicator's output must not change.

Today CallTrendTrackerCalculation rounds the HMA and the ATR before scaling it, then stores HMA minus the scaled ATR in tempc and HMA plus the scaled ATR in tempd, both rounded down to the tick. CallTrendTracker reads them. On an upward flip, or while the up-trend ratchet holds, it uses tempc for dUpTrendOld. On a downward flip, or in the down ratchet, it uses tempd for dDownTrendOld. So tempc is the lower band and tempd is the upper band, but nothing in the names tells you that. Only a doc comment does, and comments tend to drift.

It gets worse in plotUpTrendLine and plotDownTrend. Their parameters are also called tempc and tempd, so within those methods the class fields are hidden. The callers always pass dUpTrendOld or dDownTrendOld, not the band field. The code works because the parameter wins the name lookup. But a reader can easily think the plot draws the raw band when it really draws the ratcheted level. That difference is the whole point of the ratchet.

I plan to rename the fields to dLowerBand and dUpperBand. That fits the d-prefix style already used for doubles in this class, such as dMoveAvg, dATR and dLastUpTrendLine. I also plan to give both plot methods a single parameter name, dLevel, which no longer matches any field. I could instead drop the parameter and have the methods read a field directly. But the two methods would read different fields, and that would change their signatures and hide where the data comes from. A rename is safer and easier to review. tempa and tempb are also vague, but their purpose is unclear, so I'll leave them alone rather than guess.

Beyond the code, the comments need updates too. The summary on CallTrendTrackerCalculation names tempc and tempd. The worked example in that method gives the values 90.48044 and 109.75956 and rounds them to 90.25 and 109.75 at a 0.25 tick, and it should name the new fields. The ratchet comment says the first up-trend bar takes tempc as it is. The note near the CallTrendTracker call in the primary-bar path says the tracker uses values last set by the 1-minute series. All four should use the new names. The doc comments on the plot methods describe behavior, not names, so they can stay as they are. The fields are private, so references should stay inside this class, but I'll still search the project for any leftover tempc or tempd.

The main risk is shadowing. Inside the plot methods, every use of the old parameter has to become dLevel, and none may turn into dLowerBand or dUpperBand. That covers the UpTrend or DownTrend plot value, dLastUpTrendLine or dLastDownTrendLine, and dReEntryBuyValue or dReEntrySellValue. If one of them picked up the field instead, it would quietly plot the unratcheted band. The two rounding calls also assign a field to itself, so both sides of each call must be renamed together.

To check the change, the file should compile, and I should run the indicator on the same historical data before and after. The UpTrend and DownTrend plots should match bar for bar. So should the bar colours and the re-entry values that drive the buy and sell retrace arrows. The main place to compare is around the trend flips, where dUpTrendOld and dDownTrendOld are set straight from the bands.